In the redirect tool's code, several local variable names say something different from what the variables actually hold, and that makes the code easy to misread. The worst case is the loop that validates the user's option string. Its flag is named as if it meant "options not invalid", but it really becomes true once any token is recognised, and a comment has to warn the reader about this. Other locals have vague or wrong names. These include a block table called "builtTable" and a string builder of counts called "count". The goal is for every name to match what it holds, with no change in behaviour, so the code is easier to maintain.

In `_RedirMode`, a do/while loop reads the user's option string and splits it into tokens. For each token it checks `optnStrList`. When a token matches, it sets the matching slot in `optionsArr` and sets `optionsNotInValid` to true. If the flag is still false after the tokens are processed, it writes "*Invalid*", and the loop repeats while the flag is false. The name reads as a double negative and suggests something like "every option is valid". The existing comment even opens with "Despite its name", which shows the name is known to mislead. In truth the flag means at least one option was recognised, so I'll rename it `isAnyOptionValid`. I'll also change the comment so it keeps explaining the behaviour, that unrecognised tokens among valid ones are dropped silently, without apologising for the name.

The other names have the same problem on a smaller scale. In the image listing code, `text` holds the dictionary entry name returned by `dBDictionary.NameAt`, so `name` is more accurate. In the summary code, `count` is a `StringBuilder` that gathers per-type count lines and a trailing warning. It sits next to the integer `countAll`, so a reader could easily take it for a number. `sbCount` fits the `sb` convention the method already uses. In the xref relinking method, `builtTable` is the `BlockTable` opened from `Cad.Database.BlockTableId`, and `blockTable` says exactly that. In `OutputMode`, `nstStr` is an unclear abbreviation for the array of type names used to build the comma-separated output. I'll rename it `typeNames`.

I'm choosing to rename rather than restructure. For example, the validation loop could be rewritten to reject input that mixes valid and invalid tokens, but that would change what users see. The task is about readability only. I'll keep every control flow path and string literal the same, including the `L("*Invalid*")` message and the temporary-change warning. I'll also keep `optnStrList` and `oldRefr_newfileName_dic` as they are. They are odd but not misleading, and renaming them adds churn for little gain.

Every rename has to be applied at every use in its scope. `isAnyOptionValid` appears at its declaration, its assignment, the `if` check and the `while` condition. `sbCount` appears at its construction, the append inside the loop, the conditional warning append and the final `sb.AppendLine(sbCount.ToString())`. `blockTable` appears at the null check, the `foreach` over its ids and the `blockTable.Add(pplhdr)` call that creates the placeholder records. `typeNames` appears at its declaration and in the append loop. All of these are method locals, so nothing outside their methods can refer to them. I should still compile to make sure no use is missed and that no new name clashes with another local in the same method, such as `name` in the image loop.

There are no new edge cases, because the logic is unchanged. The loop still exits on the first input that has at least one recognised token. An input made only of unrecognised tokens still prints the invalid message and asks again. The `countAll != 0` guard on the warning line stays the same.

To test this, I would check that the behaviour stays fixed. An input with only unknown tokens should print "*Invalid*" and loop again. A mix such as a valid and an invalid token should set only the valid slot in `optionsArr` and exit. `OutputMode` should still list the selected type names with the trailing comma removed. The summary should still print per-type counts, plus the warning only when the total is non-zero.